A picture object built from a row of the picture table should carry that row's id, name, category id, picture set id, short language id, CRC32 and data type. The constructor that takes the row's column-to-value map still looks these up under the older column key names. It does not use the names the picture table's columns actually have. Those names are id_picture, name, category_id, id_picture_set, languages_short_id, crc32 and datatyp. Pictures read this way should be filled from their real columns so the code works against the MariaDB schema the new database tests use.

The constructor reads seven fields out of a dictionary keyed by TblPictureColumn. For each field it checks that the key is present and its value is not null, then casts the value to int or string. If either check fails, it falls back to -1 for the ids or string.Empty for the text fields. The keys it uses today are F_PictureId, F_PictureName, F_CategoryId, F_PictureSetId, F_LanguageShort, F_CRC32 and F_DataType. These are descriptive labels, not the names the picture table gives its columns.

The column keys are moving to the table's own names. The reason is probably that a row map built from the database's column names can then be matched to them directly. Once that happens, the old identifiers no longer exist, and this constructor must look up the same seven values under the new members. I considered keeping the old names as aliases. I keep a single set of names instead, because aliases would leave two spellings for each column, and anything that maps a column name back to a member could pick the wrong one. Some of the new names are odd but belong to the schema: datatyp lacks a final e, and the language key is languages_short_id. I copy them exactly rather than tidying them.

The rest of the constructor's behaviour stays as it is. The field-to-column pairing does not change: Id from id_picture, Name from name, CategoryId from category_id, PictureSetId from id_picture_set, LangShort from languages_short_id, Crc32 from crc32 and DataType from datatyp. The casts stay the same, and so do the -1 and empty-string defaults for a missing key or a null value. So this is a rename of lookups, not a change in how values are interpreted. Every other place that uses the old TblPictureColumn members, such as the code that builds the row map and any query text, still needs a look so that nothing refers to the removed names.

A test against the MariaDB test database should insert a picture with known values and read it back through this constructor. It should assert that all seven properties match, which proves each field reads its own column and that no two were swapped. A second case should pass a map that lacks some keys and has a null value for another. It should confirm that the affected properties come back as -1 or an empty string as before.